The cmdlets in the policy group realization area store the NSX binding object they build for each server in a local called `rVal`. That name reads like a return value, yet it holds the API client, and the actual return value sits next to it as `result`. Related cmdlet files use other vague names (`radom`, `newobj`) for the same roles. I'd like these per-server handlers to use one clear, consistent naming scheme, so readers can tell the client from the response at a glance. Behaviour, arguments and output must stay exactly as they are.

Each cmdlet in this file has a `ProcessSingleServer(IServerConnection server)` method with the same three steps. It builds a new `EvteTo.Bindings.Nsx.Policy.Api.PolicyGroupRealizationApi` from `server.GetClient()` and `server.GetConfigucation()`. It calls one binding method with the cmdlet's properties in positional order. Then it passes the outcome to `WriteObject`. There are eight such methods, covering `GlobalInfraGetGroupVIFMembers`, `GlobalInfraGetGroupVMMembers`, the several `GlobalInfraGetGroupsFor...` lookups, and `GlobalInfraGetPolicyGroupServiceAssociations`.

The problem is only the name. The binding instance is held in `rVal`, which suggests "return value". The response is held in `result`, so in every method the two locals read as if they meant the same thing. Anyone scanning for what gets written out has to work out which one is the client. Sibling files show the same drift in other spellings: `radom` in the L7 access profile cmdlets and `newobj` in the connectivity statistics ones. Those are being brought into line at the same time, using `apiClient` for the binding in the L7 files and `result` for the response in the connectivity statistics ones.

I will rename `rVal` to `apiClient` in all eight methods and leave `result` as it is. I considered inlining the construction and calling the method on the new expression directly, as the connectivity statistics cmdlets do. I'm not doing that for two reasons. The comments here sit between construction and call and explain argument order, and a named local keeps those comments anchored. The L7 files also keep a named `apiClient`. I also considered switching to an explicit type, as the L7 files declare, but this file already uses `var` throughout, and changing that would add noise beyond the rename. `GetConfigucation` is an odd spelling. It is a member of the server connection type rather than something local, so it stays untouched here.

The edge cases are all about scope. Within each method the only other names are `server` and `result`, so `apiClient` clashes with neither. I still need to check that none of these cmdlet classes has a field or property called `apiClient`. A local with that name would shadow it quietly and confuse readers even though it would compile. The calls must keep their exact arguments. One case needs extra care: `GlobalInfraGetPolicyGroupServiceAssociations` takes no `EnforcementPointPath`, so `Cursor` directly follows `IntentPath`. `GlobalInfraGetGroupsForContainerApplicationInstance` leads with `PodId` and has no domain argument. A rename must not touch either argument list.

Beyond this file, the other policy API cmdlet files that use `rVal`, `radom` or `newobj` for the same roles probably need the same treatment to make the convention hold. I'll search the project for those names in `ProcessSingleServer` bodies rather than assume I've found them all. Nothing public changes. Parameter names, output types and the objects passed to `WriteObject` stay the same, so no help text or callers need updating.

There is no new behaviour for a test to pin down. The check is that the project builds and that the existing tests for these cmdlets still pass unchanged. If there is a test that mocks the binding and checks the arguments of each call, it is the right guard that no argument order shifted during the edit. It should also confirm that each cmdlet still writes exactly one list result per server.